When an object is respawned from the camera clamp, posToRespawn can pick a bad spot or crash. The object's own collider blocks rays cast from its position, and if every direction is blocked the method fails instead of returning a position. Respawning should always yield a usable position.

Right now posToRespawn casts a Physics2D ray from transform.position along each vector in raysToCheck, out to respawnDistance. For every ray that hits nothing it adds the point transform.position + ray * respawnDistance to posList. The rays start inside this object's own collider. With Physics2D.queriesStartInColliders enabled, that collider can count as a hit, so free directions get rejected. If all eight rays hit something, posList is empty and Random.Range(0, 0) returns 0. Indexing posList[0] then throws.

My plan is to turn queriesStartInColliders off only while the rays are cast and put the saved value back afterwards, so other physics queries keep the project setting. I prefer that to filtering by layer mask, because it needs no knowledge of layers. It does ignore any collider that holds the start point, not just our own. If posList is still empty, I return transform.position instead of indexing. A test should check both cases: a free direction is accepted even though the object has a collider, and a fully enclosed object returns its own position without an exception.